The project search lists a project once for every staff member assigned to it, so a project with two or more staff shows up as duplicate rows. Each project should appear exactly once in the results, however many staff it has.

The search query in frmProjektSuchen left-joins T_ProjektMitarbeiter on Proj_ID. For a project with several rows there, it returns one result row per staff member. The join multiplies the rows but probably adds nothing the grid shows. Note that T_Notiz is joined only with ActualNote = 1, which presumably keeps it to one row per project. So the staff join is the likely source of the duplicates. I will drop that join rather than add DISTINCT over the whole select. DISTINCT would only hide the fan-out and could clash with note or text columns. I still need to check that no selected column, where condition or search filter refers to T_ProjektMitarbeiter. If a filter by staff member does exist, it should become an EXISTS subquery rather than go back into the join.

The test creates a project, adds a staff member through the form, and then inserts a second T_ProjektMitarbeiter row for an extra user. The project search should then still return exactly one row for that project.